The localization code in LanguageManager is noisy with redundant casts. Every time a button label's text is set, the font-size adjustment is called on a `GetComponent<TextMesh>()` result that is wrapped in a `(TextMesh)` cast even though it already has that type. The IDE and analyzers flag each of these as redundant, which makes real warnings harder to see and the repeated blocks harder to read. I want these redundant casts gone, along with similar needless conversions elsewhere in the project. Label text and sizing must behave exactly as before.

LanguageManager sets localized text on a series of menu buttons, such as "Dugme Load", "BackToMain" and "Dugme Rate", and on some pop-up labels. For each one it finds the "New Text" child, assigns the font material, character size and text, and then calls `TextMeshExtensions.AdjustFontSize` with the text mesh and two `true` flags. In every one of these calls the first argument is written as `(TextMesh)tempText.GetComponent<TextMesh>()`. The generic `GetComponent<T>` already returns `T`, so the cast converts a `TextMesh` to `TextMesh`. It is an identity conversion, which the compiler drops and the analyzers report as redundant.

The fix is to drop the cast and pass the `GetComponent<TextMesh>()` result straight through. I'm checking whether anything could depend on the cast. Overload resolution depends on the static type of the argument. The expression is typed `TextMesh` with or without the cast, so if `AdjustFontSize` has other overloads, the same one is still chosen. Null is handled the same way too. If a "New Text" child has no TextMesh, `GetComponent` returns null, and casting null to a reference type also gives null, so `AdjustFontSize` gets the same value as before. That path would already fail earlier, when `.characterSize` or `.text` is set on the same lookup, so nothing new is exposed.

The code suggests two alternatives. ZenvirixCMS already calls `AdjustFontSize` in extension form, as `GetComponent<TextMesh>().AdjustFontSize(true, true)`, so I could switch these calls to match. The repeated `GetComponent<TextMesh>()` lookups in each block could also be cached in a local. Both would be reasonable, but they go beyond removing a no-op. The extension style changes how every call site reads, and caching changes the code structure. I'm keeping the static `TextMeshExtensions.AdjustFontSize(...)` form and the existing lookups, and removing only the cast. That keeps each edit mechanical and easy to verify against the warning it clears. It also leaves the rest of the file untouched for anyone comparing before and after.

The same kind of cleanup is going into a few other scripts. There are `ToString()` calls on values that are already strings, and a temporary variable returned on the next line in InterfejsMain's raycast helper. There are also `(ShopItem)` casts on fields compared against `ShopKarticeManager.pressedShopItem`, and single-use locals before `setShopItem`. A `(float)` cast on `snapToFrame` in LoadKarticeManager is also being removed. That one still needs a look at the declared types of `snapToFrame` and `frameCount`. If both are integers, the division changes from floating point to integer and is no longer a pure cleanup. In LanguageManager itself there is no such risk, because every removed cast is TextMesh to TextMesh.

The edit applies to every `AdjustFontSize` call in the file that carries the cast. That includes the one after the settings text is chosen, the one at the end of `SetLogInOut`, and the one after the pop-up shape text. I'll search the file for any leftover `(TextMesh)` casts on `GetComponent<TextMesh>()` so none of them survive.

There is no behavior to assert beyond "unchanged", so verification is light. The project should compile, and the redundant-cast diagnostics for LanguageManager should disappear without new ones appearing. A quick pass through the menus in each supported language should show the same label text and the same auto-fitted font sizes on the Load, Back, Rate and log-in buttons and the pop-ups. If there is an edit-mode test harness, a useful check is one that runs the language setup on a prepared hierarchy and compares the resulting `characterSize` and `text` values against the current output.